The tree-filling code in frmAccLoadDlg and the other browser forms reaches its window-update locking, quoting, emptiness and keyboard-filter helpers through AppHelpers, even though those helpers are meant to live with the other shared globals in mGlob. Callers should use mGlob for them consistently, so there is one place to find and maintain them.

Right now the frmAccLoadDlg tree fill freezes painting with AppHelpers.LockWindowUpdate on the form handle, sets mGlob.Processing, fills the nodes, and releases the lock with LockWindowUpdate(0). I want both calls to go through mGlob. I'm only changing where the helper is resolved, not the sequence. The lock and release must stay paired, because a missing release leaves the form frozen. I'm keeping the release at the end, after Processing goes back to False, and not moving it.

Other callers do the same thing. ComputerBrowser, BrowseComputersForm and ComputerTreeForm use LockWindowUpdate, Quotes, ISEmpty and IgnoreKeyboardInputForNodeSelection, so they move to mGlob too. WriteToLogFile stays on AppHelpers. I still need to check that mGlob declares each of these with the same signature. A test should confirm the form repaints after a fill and that generated criteria strings are unchanged.